In the fighter selection screen, a player can upgrade a fighter and then swipe to another page while the upgrade animation is still running. When the animation ends, the stars and the upgrade cost of the upgraded fighter get drawn over the page that is now showing, so the new page shows wrong information. A quick swipe away from a page can also let its stars and description appear late on top of the next page. The screen should always show the stars, cost and description of the fighter that is actually on screen.

The level-up coroutine plays the board animation, calls player.OnPlayerlevelUp, and waits 1.1 seconds. After that it calls setStarCount with the upgraded player's class and then either hides levelUpBtn and shows maxLevelTips at class 5 or above, or calls updateLevelUpNeedGolds. Nothing checks whether the page changed during that wait. A swipe in that window has already drawn the new page, so these calls overwrite it with the old fighter's data. There is a second race too. The page-focus path starts UpdateUI as a fire-and-forget coroutine, because the stars only appear 0.34 seconds into the board animation. The hide path starts HideDescription but cannot cancel a pending UpdateUI, so a stale one can still turn the stars and description back on.

For the level-up path, I only apply the stars and cost when the current page still holds the upgraded fighter. I check this by comparing pageViewPages.GameObjectLst[curPageIndex].GetComponentInChildren<FighterPagePlayer>() with player. I keep the re-enabling of levelUpBtn and fightBtn outside that check, because the buttons have to become interactable again whatever page is showing. I could try to block swiping during the animation instead, but that changes input behaviour and the page view probably has its own handling. Guarding the write is smaller. For UpdateUI, I store the coroutine in a field and stop it in the hide path before starting HideDescription. That is simpler than adding a check inside UpdateUI itself.

The edge case is the class cap. When the upgrade reaches class 5 but the user has swiped away, the max-level tips must not switch on for the other page. Tests should pin two things. First, swiping during the upgrade leaves the new page's stars and cost untouched. Second, a quick swipe away never leaves stars visible after the hide.